The physics and player scripts have built up small bits of dead or redundant code. There are variables that are assigned but never read, temporary locals that only exist to be returned, a no-op multiply by one, doubled transform accesses, and needless full qualification or casts. They trigger compiler warnings and make the bounce and pump math harder to follow. The code should read plainly, with no change to how the game behaves.

In PhysicsTEST the bounce routine assigns angleDifference to hitAngle after TarVel has consumed it. The comment right above that assignment even says hitAngle is not read again, so the store does nothing. Pump2 declares mod as zero and then immediately overwrites it with pumpCurve.Evaluate(rotationAmount / 360) before returning it. Another helper returns mod * 1f. The mirror-curve helper stores currentSpeed.x * -1 * mod in modd only to return it. TarVel's return type is spelled UnityEngine.Vector2 even though the rest of the file uses plain Vector2. I want to fold each of these into a direct expression or drop it. That is cleaner than suppressing warnings, and every result stays identical because each temporary holds exactly the value being returned.

The same kind of noise shows up elsewhere. Player's collision handlers check col.transform.transform.tag, which is the same as col.transform.tag. The ragdoll code declares xForce, yForce and rotF and assigns them inline inside AddForce and AddTorque calls, but nothing reads them afterward. RailCheck stores tmpRot and never uses it, and it casts hit.normal to Vector2 when the field is probably already that type.

The one thing to watch is evaluation order. Random.Range is still called the same number of times and in the same order, so the ragdoll impulses keep the same distribution. A test should confirm the scripts compile without the unused-variable warnings. It should also check that Pump2, TarVel and the bounce velocity return the same values as before for a few sample angles and speeds.